Tapping Restore on Android gives the user no answer. No dialog says whether anything came back, and the store-connection spinner can stay up. Restore should end with one clear message: purchases restored, already restored, or nothing to restore. The spinner should then go away.

Right now `RestorePurchases` only forwards to `_manager.RestorePurchases()` and returns. From the note I'm adding, Google's restore answers at once from the inventory and raises nothing itself. So no callback is coming that could pick a dialog, and the progress indicator that was probably shown before the call never gets hidden. Waiting on an event from the manager would wait forever. Since the answer is ready as soon as the call returns, I can decide right here.

I read `IsUnlockedAll` before the call and again after it. Unlocked before and after means `AlreadyRestored`. Unlocked only after means `SuccesRestore`. Never unlocked means `NothingToRestore`. Then I call `HideConnectionToStore()`. I'm also adding `DebugMessage` calls to the show and hide paths so the spinner's life can be traced. A test should tap Restore twice: with nothing bought it should see `NothingToRestore`, and once the unlock-all product is owned it should see `SuccesRestore`.